The trade history panel misbehaves when pushes, reloads and visibility changes overlap. Rows from a previous security can leak into the list. Pushes can keep flowing after the panel is hidden when a subscription finishes late. Two open panels can cancel each other's reloads. Rows that were held back while the view was frozen can be lost or handled inconsistently, and the view can unfreeze while held-back pushes are still waiting. Each panel should reload on its own. A hidden panel should receive no pushes. Every push should be checked against the current security. Held-back rows should be kept and shown.

Several separate races come together here. The first is `tradeSemp`, a static `CountSemaphoreSlim`. `ReloadHistoryDatas` returns early whenever its WaitCount is above zero, so that a reload gives way to the one queued behind it. That makes sense within one view model. Because the semaphore is shared across every instance, though, a reload queued in one panel makes another panel's reload give up, and that panel then misses that refresh. Making the field per instance keeps the "give way to the newer reload" rule inside one panel. I am leaving `refreshTradeSemp` static, since its role here is less clear and nothing points at it.

The second race is in stopping. The stop command today calls `TradeHistory_StopPush()` and only then clears `_isShowing`. Meanwhile the subscribe loop keeps calling `SubscribeTradeHistoryV2`, hooking `Pushed` and adding the job to `pushJobs`. If that loop adds a job after StopPush has already run, the job lives on and pushes into a hidden panel. The fix needs both sides. The stop command clears `_isShowing` first and then stops. The loop, after adding each job, checks `_isShowing` and calls StopPush itself if the panel has gone hidden. Whichever side runs last then sees the other's work. This probably depends on StopPush clearing every job in `pushJobs` and being harmless to call twice, which I still need to check. `_isShowing` should probably also be volatile, or at least read fresh each time.

The third race is in `TradeHistory_Pushed`. Only a push that flips `usingSource` from 0 to 1 runs the security check. A push that arrives while the flag is already 1 skips the check and carries on, so during a security switch a reply for the old security can land in the list. I considered dropping such pushes, but that loses valid data. Spinning until the flag is acquired, with `SpinWait.SpinUntil`, means every push runs the check while the existing branches still reset the flag to 0. The risk is a path that leaves the flag at 1, for example an exception thrown between acquiring and resetting it, because every later push would then spin forever. I need to walk each path inside that block, and probably wrap the release in a finally block.

The fourth race is `_cachePush`. It is enqueued from the push thread while the view is frozen, and it is drained in the scroll-step handler and in `RefreshBottomData`, with no shared guard. I will lock on `_cachePush` around the enqueue and around both drain sections. I am not switching to a concurrent queue, because the drains read `Count` and then make decisions across several dequeues, and those need to happen as one step. The lock in `RefreshBottomData` also has to cover setting `IsDataFrozen = false`, so that no push gets enqueued between draining the queue and unfreezing the view.

Related to this, the scroll step currently keeps the view frozen only while `_cacheItems` has rows. If stacked rows run out but queued pushes remain, the view unfreezes with data still waiting. The frozen state should hold while either collection has rows, and it should be worked out inside the same lock.

For tests I would pin down the following. Two instances run reloads at the same time, and both finish. The stop command fires while subscriptions are still being added, and afterwards no push handler runs. Bursts of pushes come in during a security change, and no row carries the old security. Pushes arrive while the view is frozen, and after scrolling by one step at a time every queued row appears exactly once, with the view still frozen until both collections are empty.